The tests cannot start the game the way the host program does, against the sample content server, and then drive it with taps and read the screen. Starting a second time in the same process must also come up clean; at present, resetting static state breaks on read-only static fields that hold arrays.

The reset loop goes over every recorded static field. For an init-only field whose current value is an IList, it clears the list and adds back the saved items. Arrays are IList too, but they have a fixed size: Clear only zeroes them and Add throws. A readonly static array therefore aborts the reset, and a second game start in one process fails. I will keep arrays out of that branch. A readonly array then falls through and is left as it is, so its elements are probably not restored. That still needs a look, but it no longer throws.

For the start helper, I want to reuse the host's own path rather than copy it: Fresh, write the sample content to a server folder, Host.Scenes.RegisterAll, one 0.1s step, then run the requested seconds. The click logic moves into Host.Program.Click, which returns false when nothing active is found. The console command keeps its message, and the test helper throws on false. Tests should check that the menu lists the sample packs, and that back, then a pack click after a restart, reaches that pack's page.